In the wages view, the section header rows do not reliably show their own totals (earnings, earnings by hours, balance); the section sums can end up on the wrong row. Each section row should carry the sums of its own jobs, under a project total that adds up correctly.

The grid is built with project, section and job header rows, and their indexes are recorded in projektai.samatos_index and projektai.darbas_index. Before the loop, samatos_index is seeded with i, so it probably has a leading entry that belongs to no real section, which shifts every later lookup by one. When treciasuma fires at the end of a section, the code writes suma_proj into row j, but j is not set to the section's row at that point. It still holds whatever an earlier step left there, so the section totals can overwrite some other row.

I'll drop the seed so that samatos_index holds only section header rows, and in the totals block I'll set j from samatos_index(darb_index) just before the writes. This ties the write to the recorded row instead of to j's earlier state. Suskaiciuoti_sumas and any other code that reads samatos_index probably relied on the leading entry, so each of them still needs a look for off-by-one ranges.

A test should open the form for a project with two sections and check three things. Each section row should equal the sum of its jobs. The project row should hold the grand total. Filtering to one worker should recompute the top-row total.